A device read that is started when its task chain has already been cancelled does not reliably end as cancelled. Callers and the UI rely on the task's error to tell a user abort apart from a failure. The read should finish with the user-canceled error and raise no UI errors.

The existing test walks a device entity through its task chain: password, then read. It checks that the read task's settings are applied and that CurrentTaskIndex reaches 2. It never exercises cancellation. I want to pin down the case where DeviceEntity.CreateReadTask(Entity.DeviceIdent) is started with a token that is already cancelled. The read should report TaskError.USER_CANCELED through GetError. It should not report some other error, throw, or leave the error unset. The read task's start path probably needs a look so that a pre-cancelled token maps to that error.

I'll extend the existing test rather than write a new fixture, since the entity and the Ui runner are already set up there. The read goes inside Ui.Run so it runs on the same dispatcher as the rest. The test first asserts that Ui.Errors is empty, joining its entries into the failure message. Then it checks the error code. Passing null as the start argument keeps the test focused on the token alone.